The tray icon shuts down whenever it receives WM_ENDSESSION. That includes the case where the WParam flag is false, which means the session is not actually ending, for example after a cancelled logoff. The agent should stay up in that case and terminate only on a real end-session. The tests should cover both cases. The folder-finder test should also build the finder the way the application composes it, not by calling the constructor by hand.

The message filter's PreFilterMessage and the hidden window's WndProc both treat any WM_ENDSESSION as a termination signal, just like WM_CLOSE, WM_QUIT and WM_DESTROY. Windows sends WM_ENDSESSION with a WParam of zero when the session continues, so the agent wrongly quits. I'm adding a nonzero-WParam check to both places so the two paths stay consistent. In the test, the end-session message is built by a Msg helper that probably leaves WParam at zero. I'll switch to Message.Create with WParam 1 so the existing expectation that it is ignored by PreFilterMessage but still counted as a signal keeps holding. A further test with WParam zero should show that no signal fires.

AgentInstallationFolderFinder gains [ImportingConstructor] elsewhere. I want the test to resolve IAgentInstallationFolderFinder through a CompositionContainer built over a TypeCatalog of the finder and SystemSpecialFolderFinder. That pins down that MEF can actually construct it. This probably requires both types to carry matching exports, which still needs a check.